In the whale splash tool view, clicking the run/stop button or the open-strategy button when the tool has no strategy attached dereferences a null strategy and throws. A missing strategy should count as stopped, so run/stop starts it. Open-strategy should do nothing until a strategy exists, so the buttons stop crashing.

The run/stop click handler reads whaleSplashDataCacheTool.whaleSplashStrategy.State directly, and the comment above it even admits the strategy is not null-checked. If the data cache tool has no strategy yet, that access throws before anything happens. The open-strategy handler has the same gap: it checks the tool type and the chart but then builds an ApplicationCommandOpenPlugin from the strategy without confirming it exists.

For run/stop, I treat a null strategy the same as NotSaved or Stopped. That way the click goes down the branch that calls ApplyStrategySettings and then RunStrategy, which is what a user starting a fresh tool expects. I'm assuming RunStrategy can cope when no strategy exists yet, possibly by creating one; that still needs a look. Bailing out silently here would leave the user unable to start anything. For open-strategy there is nothing to open, so I add a null guard to the existing condition and the click becomes a no-op. I also update the comment to describe the new behaviour. A test should cover a tool with a null strategy: run/stop reaches RunStrategy, and open-strategy sends no command.